When the loading popup is shown over a window, for example while a highscore replay is being fetched, the window underneath stops updating. It cannot notice that loading has finished, so it never closes the popup and the user is left stuck on "Loading...". The window below should keep running while the popup is open, so it can dismiss the popup itself.

ShowLoadingPopup currently builds a plain GUIMyWindowPopupBase with a "Loading..." box and ignores its p_window argument. The popup sits over p_window, and the popup system probably updates only the topmost window, so p_window's Update stops running. Any code in p_window that polls a download or request and then closes the popup never runs. The popup then stays up forever.

I'll add a small private subclass of GUIMyWindowPopupBase inside UtilityGUI. It keeps a reference to p_window and overrides Update to call base.Update() and then m_window.Update(). I prefer this to changing the base popup class for every caller, because only the loading case needs the window below to keep ticking. I will update the doc comment to say so. Whether p_window can be null needs a look, because the override calls it without a check. A test should open the highscores popup, press replay, check that "Loading..." appears, and then check that the replay ghost shows up, which proves the popup was closed from below.